On Linux under mono, the rubber-band selection over the map does not work. The transparent overlay control paints nothing behind itself, so the map beneath it disappears instead of showing through. Drawing the selection rectangle also depends on Windows-only GDI raster operations. We want the overlay to show the map beneath it, and the XOR rubber-band rectangle to draw, on both Windows and Unix.

Today OnPaintBackground does nothing and simply returns. The overlay relies on WS_EX_TRANSPARENT so that Windows shows the sibling map through it. Mono's X11 windows ignore that style, so on Unix the overlay ends up blank over the map. When the platform is Unix and there is a Parent, I'll paint each visible sibling with a nonzero size into a bitmap with DrawToBitmap. Each bitmap is drawn at the sibling's offset relative to this control. Skipping zero-sized controls avoids an exception from creating a zero-sized Bitmap. On Windows the method still returns without painting.

The rubber band currently builds a Graphics from Handle and calls RubberbandRects.DrawXORRectangle, which needs gdi32 raster operations. ControlPaint.DrawReversibleFrame is the framework's XOR frame, and mono implements it. It takes screen coordinates, so I normalise the corners with Min and Max, because the drag can run in any direction, then call RectangleToScreen. The frame is dashed black. A test should simulate mouse enter, down, move and up over the panel and check that the drag selects without throwing. Test helpers for raising the mouse events and fixture data are probably needed elsewhere.